A new piece of code is arriving under the ZalneRel namespace. Once it lands, the bare `Service.SC` lookups in our view models no longer reliably reach the LibCore service container and the build breaks. Gift price and coupon lookups must keep working unchanged.

Right now this file reaches the container through the bare name `Service.SC`. It does this for the gift lookup, `Get<IGiftService>()…GetGift((int)giftId)`, and for the coupon list in `GetVaildCouponListAsync`. Inside `namespace ZalneRel.NewPlayTogether`, C# looks for `Service` in the enclosing namespaces before it looks at the file's using directives. So anything named `Service` that appears under `ZalneRel` would probably take over this name. I need the lookup to be unambiguous.

I'll write the name out in full as `LibCore.Service.SC` at each call site. I could add a using alias or rename whatever collides. But full qualification is local and explicit, and it doesn't depend on how other namespaces evolve. The same edit is needed wherever `Service.SC` appears under `ZalneRel`, including the CommonControl and PKHeadLine files, and I still need to search for the rest.

Behaviour must stay identical, including the existing cast of the gift id to int. A build is the main check. Beyond that, a test should confirm that gift prices and valid coupons still come back from the same services.